When a condition checks the playhead of a legacy Animation component, it keeps its previous result whenever no animation is playing or no state is enabled. Stale "satisfied" results can fire events wrongly. In that case the condition should report not satisfied.

In the legacy branch, ConditionSatisfied is written only inside the loop over the legacy subject's AnimationState entries. That happens only when isPlaying is true and some state has enabled set. It then checks that first enabled state against m_parent.m_varCompType and breaks. If the subject is not playing, or it is playing but no state is enabled, nothing is written. m_parent.ConditionSatisfied keeps whatever the last evaluation left there. So a condition that was true while the clip ran probably stays true after the clip stops.

I'll track with a local flag whether an enabled state was actually evaluated. After the isPlaying block, I'll set ConditionSatisfied to false if none was. I'm not forcing false up front, because that would briefly overwrite a valid result within the same evaluation. The non-legacy branch doesn't change. A test should cover three cases: an animation that was satisfied and then stopped; a subject with no enabled state; and a normal enabled state still compared as before.